This is a small readability cleanup in the order import and sync-settings code. In the loop that builds one order per grid row, the order variable is named `exportar1`, which says nothing about what it holds. The save-settings method declares an empty string, assigns the API result to it and then returns it, which is needless. I want the code easier to read while keeping exactly the same behaviour: the same orders are sent and the same save result is returned.

In the import routine, each `DataRow` in `dataTable.Rows` becomes an `OrderCViewModelImport`. Every field is filled with `valorCampo` using the column picked in `fld1` through `fld13`. The object is added to the `exportar` list, and the list is passed to `Apis.SyncOrderSimple`. The per-row variable is called `exportar1`, which is too close to the list name `exportar` and hides that it holds a single order. I'll rename it to `order`. It is local to the loop body, so only its declaration and the `exportar.Add` call change. I'll keep the list itself as `exportar`, because other lines in the method probably use it and renaming it would spread the change further.

The settings save method copies each selector's index and item into `_Settings`. It then builds an `ApiRest` with `SettingsApp.token` and awaits `SaveSyncSettingsTable`. The result goes through a `retorno` local first set to "". That initial value is always overwritten before the return, so returning the awaited call directly behaves the same. If the call throws, the exception propagates as it did before. I'll leave the try/catch blocks around the `_Settings` assignments alone. This is purely a cleanup with no new tests. A quick import and a settings save should confirm that the payload and the returned string are unchanged.